An order's quality changes whenever its display refreshes. If the guest dislikes the colour (a negative rating), every price change lowers the quality again. For other orders, any other boost, such as from the ice bucket, is wiped and reset. Quality should change only when the order is set up or its rating actually changes.

Right now UpdateVals recomputes m_Quality on every call. With m_Plus at zero or above, it resets the base to 5 and adds 5 * m_Plus, which discards anything else that adjusted quality in between. The ice bucket path probably scales quality by 1.5 before IncPlus refreshes. With a negative m_Plus, it skips the reset and adds 5 * m_Plus to the current value, so each refresh lowers quality further. A refresh that probably comes from SetPrice is enough to degrade a disliked order. The root cause is that a display refresh owns a piece of game state.

I'll make UpdateVals only refresh the texts. I'll set m_Quality = 5 + 5 * m_Plus once, where m_Plus is assigned from pm. IncPlus will add 5 alongside its m_Plus++, which keeps the same 5-per-step relation without rebuilding from scratch. I could fix the negative branch alone, but that would still clobber the ice bucket boost. Tests should pin two things. A disliked order's Quality must be unchanged after SetPrice. After the ice bucket click, Quality should equal (int)(old * 1.5f) + 5.